The boss AI classes call their shared base-class helpers by names that misdescribe what those helpers do. A value read once per tick is called a chance roll. A state check is called an "action availability" check. A state switch is called "playing an action". The start-frame argument is called attack power. The vector being copied is called a tracked target. The second movement coordinate is called a hover Y, even though other bosses already pass a wander-X value there. The overridden entry points are also misnamed. This makes the boss logic hard to read and easy to mistune. The code should read in terms of what the helpers really do, with every boss behaving exactly as it does now.

This boss overrides two parameterless entry points, React and Update, and Update leads into the shared decision routine. React reads RollChance() and, when the value is at or below a looked-up constant, calls PlayAction with GetAttackPower() and GetAnimFrames(). Update forwards to Think(null, null, null). Inside that routine, one value from RollChance() gates a single branch. CanPlayAction guards each branch, and GetTrackedTarget() supplies a vector that has CopyFrom(GetTarget()) called on it and a length compared against constants. When nothing fires, the boss calls MoveTo(ComputeApproachX() or ComputeFleeX(), ComputeHoverY()).

The problem is naming, not logic. The base helpers are probably state-machine primitives rather than combat primitives. The value gated against constants is probably the age of the current state, not a random roll. The check is whether the boss is in a given state, and the call that follows switches state. Its first numeric argument is probably an animation start frame, not a power value. The vector being snapshotted is probably an owner-relative vector rather than a target tracker. The second MoveTo argument is the wander-X value that three of the sibling bosses already pass. Because of the current names, a reader assumes randomness where there probably is none.

I am renaming the calls throughout this class and the sibling boss classes, and I am not adding wrappers with the new names over the old ones. Wrappers would leave two vocabularies alive, and every boss would still read wrongly in places. A direct rename keeps every argument, constant id, branch order and early return exactly as it is. Only the identifiers change: GetStateAge, IsState, SetState, GetAnimStartFrame, GetOwner and ComputeWanderX. The overrides become OnTick and Think, matching the base class once it is renamed too. I will check that base-class rename separately.

One edge case needs care. The parameterless Think override now sits beside the three-argument Think overload that this class defines and calls. C# resolves these by argument count, so Think() and Think(null, null, null) stay distinct, and the override still forwards to the overload. I still need to confirm that nothing reflects on method names. The class has a generated __hx_getField lookup, and any string-keyed dispatch keyed on "Update" or "React" would silently stop matching.

The same rename has to land in the base class and in every other boss that overrides Update or calls these helpers. Any caller elsewhere that invokes React or Update on these objects must also move to the new names, or the build will fail. The explanatory comments in these methods still speak of rolls, power and tracked targets. They describe behavior that stays the same, but their wording needs a separate look.

A test should pin down that decisions do not change. For a fixed state age, current state, X-range result and owner-vector length, each boss should pick the same state, with the same start-frame and frame-count multipliers from the same constant ids. It should return at the same point, or call MoveTo with the same two coordinates as before. Boundary values matter most: an age exactly equal to each threshold, a length exactly equal to each distance constant, and the exact-equality gate in the one sibling that uses == rather than <=.